The ghost snake that demonstrates moves in the tutorial takes its walking height from its own head. Each path point and the starting spot are flattened to whatever height the head has right then. If that height is off, the demo runs at the wrong level, and the error can carry into the next pass. The path should sit at one steady height, the ghost snake's own, so the demo looks the same every pass. Stopping the tutorial mid-walk should still end the demo cleanly.

In the ghost loop I place the head on the first child of `ghostPath` and turn it toward the second. Then I walk it from child to child at `movementSpeed`. Every point is flattened to `ghostHead.position.y`, the head's current height. So the head sets its own target height. If anything moves the head vertically, every later point follows it, including the restart position on the next pass. I would rather take the height from the ghost snake's own transform, `ghostSnake.thisTransform`. I expect that to be a steadier reference than the head, though I still need to confirm it sits at the height the head should walk at.

The same flatten step is written out three times: the start point, the first look target and each waypoint. I will move it into one small private helper that returns a path child's position at the snake's height. That way the three uses can't drift apart again. With the y values matching, the movement loop's `!=` check against the target point compares like with like.

I will also move the `isStarted` check inside the movement loop, right after each `yield`, and drop it from the loop conditions. Stopping then ends the coroutine before `EatTargetWithGhost` runs, as it does now. One difference: if the tutorial is stopped before the first step, the head now moves one frame before the check sees it, where today the loop never starts. I think that is acceptable. A test should check that the head stays at the snake's height through a full pass and into the next one, and that clearing `isStarted` mid-walk stops the ghost without eating its target.